The lock that keeps a device poll's location fetches and command requests from interleaving is named `_syncGraphQL`, though what it guards is command-versus-fetch ordering, not anything GraphQL-specific. The misleading name invites misuse by future maintainers. It should be named for what it serializes, with behaviour unchanged.

Right now `_syncGraphQL` is taken in two places. `UpdateDevices` holds it while looping over the location ids, and the command path (the one that checks for "cForceUpdate" and posts JSON through `_api.postJSON`) holds it around its request. Both comments already describe its job as serializing fetches against command actions. So the name is the only thing that disagrees with how the lock is used. I'm renaming it to `_syncCommand` and updating the comment in `UpdateDevices` to match. The field stays a readonly object and the locked regions stay as they are.

I'm not merging it into `_syncRoot` or `_syncPoll`. That would widen contention and could change deadlock ordering, and a naming fix shouldn't do either. Nothing else in the project changes, so I still need to search the file for any other use of the old name before building. Since behaviour doesn't change, no new test is needed. Existing tests should keep passing as long as a command still can't run during a poll's fetch loop.